Two font problems need fixing. Characters whose stored index has its top bit set, such as 鴨 in HanaMinA, break when drawn a second time from the font's cache, and the same wrong value reaches the ToUnicode mapping. Also, when two FontLink SystemLink registry entries resolve to the same face, building the link table fails, so fallback fonts never supply characters missing from that face. Both should work, and the registry key should be released afterwards.

Each entry in m_UseChars packs the descriptor's index into the high 16 bits and the raw glyph index into the low 16. The code reads the high half as (int)(uint)value >> 16. The casts bind tighter than the shift, so the shift runs on a signed int and sign-extends. Any high half of 0x8000 or more comes out negative. That bad value then indexes used[page] on the cached path, fills glyphIdxs for m_ToUnicode.Commit, and sets page in the lookup path. The fix is to parenthesise so the shift runs on the uint and the cast comes after: (int)((uint)value >> 16). The low-half mask is already fine, because & 0xFFFF drops the sign bits. A test should draw 鴨鴨 in HanaMinA and expect <80018001>Tj, which pins both the first draw and the cached second draw.

In the SystemLink loop, each entry's list is keyed by the normalised System.Drawing.Font name. Two registry values that name one face produce the same key, and Hashtable.Add throws on the duplicate. Assigning through the indexer lets the later entry win. That matches how the fallback list is meant to be built, and I'll say so in the comment. The key read here is also never closed, so I'll call rk.Close() after the loop. A test should register two such entries, clear the cached s_LinkFontNames, draw "A配" in Arial, and check that 配 switches to another font whose BaseFont is IPAGothic.